A measurement test spells out the same fake-module answer twice: confirm the command, then send a position fix a second later. The two copies can drift apart. The confirmation-wait helper also takes a reset flag that every caller passes as false. Remove both redundancies without changing what the program or the test does.

In the test, `module.Answer` gets a lambda. That lambda starts a background thread, which sleeps 1000 ms and then sends a GPGSA sentence, and the lambda itself returns the PSRF150,1 confirmation. After the first measurement and a 6000 ms sleep, the test assigns an identical lambda again before the second start. I'm not sure what makes the reassignment necessary; probably something replaces `Answer` in between. So I keep the reassignment and only stop duplicating the body. I'll hold the lambda in a local `Func<byte[], byte[]>` and assign it both times. I prefer that to a helper method on the test class because it captures `module` and stays next to its only use. Sharing one delegate is fine: each call starts its own thread, so there is no state between runs.

In the driver, `Wait4CNF` only calls `ResetConfirmState` when `reset_confirmstate` is true. Every call site passes false, and each of them calls `this.ResetConfirmState()` itself just before `serial.SendBytes`. So the branch never runs. I'll drop the parameter and its branch and update every caller. Behaviour stays the same, so the existing test is enough. It must still see the first measurement finish with the button back at "Start", and the second one end with a "Time to fix:" line.